The Scene2 scroll script, like the other MonoBehaviour scripts, reaches its own transform through a needless cast to Component on every access, and this makes the Update logic hard to read. The code should be cleaned up to plain member access, and the tile scrolling must behave exactly as before.

Scene2.Update does nothing until Button.button is 1. Then, if the y position is not above -10, it adds 30 to y so the tiles stay seamless. After that it sets the position to x 19.6, z -10, with y lerped toward y - 20 at Bird2.speed * Time.deltaTime. Every transform access is written as ((Component)this).transform. Scene2 derives from MonoBehaviour, so the cast is redundant and only clutters the code. I'll use the inherited transform property directly. This is purely syntactic. The guard stays a negated greater-than, so a y of exactly -10 still wraps, and the unused local d2 and the chained assignment stay as they are to keep the risk at zero. Caching transform in a field would be a real change and is out of scope.

The same cast pattern runs through the sibling scripts, such as Cloudeclone2, Scene, ShareButton, Howtoplay and Play. Most of the GetComponent call sites also carry a redundant Behaviour cast, so those change in the same pass. A check should confirm that the wrap at -10 and the fixed x and z values in Scene2 behave identically after the cleanup.